Under Mono, the read-progress dialog formReadDisp does not come up at its designed 494×130 client size. With no control box and a fixed dialog border, its client area ends up sized wrongly, so the message, progress bar, percent label and Cancel button may be clipped or misplaced. It should show at the intended client size on Mono as it does on .NET.

Right now InitializeComponent sets ClientSize to 494×130 first, then ControlBox = false, adds the controls, and only later sets FormBorderStyle to FixedDialog, StartPosition, Text from Resources.ReadDisp_000_formReadDisp, and TopMost. On Mono, a form without a control box seems to work out its client area from the caption, so the ClientSize set early is probably thrown off once the border style and Text come in. The designer's order fits .NET, which keeps the client size across those changes, but not Mono.

I'll move the FormBorderStyle assignment up next to ControlBox, then set ClientSize after Text and TopMost, just before ResumeLayout, with a comment that says why the order matters so a later designer regen doesn't quietly undo it. The designer usually writes ClientSize early, so any edit in the designer will probably push it back to the top. This order should also still give 494×130 on .NET. To test, run the dialog on Mono and check that the client area is 494×130 once it is shown and that all controls fit inside it.